In the island save routine, the local variable that builds the debug summary of saved islands is called `string2Log`. The name is awkward and says little. It should get a plain name so the routine reads clearly, with no change to what gets saved or logged.

The save routine walks `_islandManagers`. For each manager it appends the island's uid and timer id to a local string that starts as "Save Islands Numbers !!!\n", and it adds each manager's model to `models.Models`. Afterwards it passes that string to `Debug.Log` with a footer naming the format, archipelagoNumber.islandNumber.timerId. The variable's name, `string2Log`, is clumsy and repeats its type. Renaming it to `log` describes it well enough, and the loop and the `Debug.Log` call read more easily.

The change is a rename only. It covers the declaration, the append in the loop, and the final `Debug.Log` argument, and all three must change together so nothing still refers to the old name. The variable is local, so no other code depends on it. The logged text and the models added to the save stay exactly as they are, so no new test is needed beyond confirming the routine compiles and still logs the same line.